The delete handler on the entry page stores the "item" query value in `item1`, copies it into `path`, and then deletes `path`. That pointless copy makes the code harder to read. It should look up and delete the entry file under one clearly named variable, and behaviour should stay exactly as it is.

Right now, when the user confirms with OK, the handler gets the user store and reads the "item" query string into `item1`. It copies that into `path` and calls `store.DeleteFile(path)`, then goes back to MainPage.xaml. The query value is already the file name, something like "02_14_15.txt", so `path` adds nothing. I'll rename `item1` to `item` and pass it straight to `DeleteFile`. The navigation and the comments stay as they are. Behaviour doesn't change: if "item" is missing, `TryGetValue` leaves the variable null and `DeleteFile` gets null, the same as today.

I'm doing the same cleanup in the editing page, which has leftover `fileName` copies and a second `ptorage` store lookup. That nested lookup can simply reuse the outer `storage` and `itemArg`. I'm also removing the unused `e1` from the `NullReferenceException` catches. A manual check should confirm that deleting an entry still removes the matching file and returns to the date picker.